In offline mode the battle scenes are never registered, because registration happens only in the online branch of startup. An offline player who presses Battle in rune selection after the rune-unlock level therefore cannot reach the real trainer battle. The offline rune-selection test hides this by registering a placeholder trainer scene that only flips a flag. Offline play should start the actual trainer game, and the test should check that a trainer game really comes up and gets its simulation context.

At startup, BootScene, MenuScene and BattleScenes are registered together inside the branch that runs for non-offline play. KingdomScenes is registered outside that branch. Offline, the battle scenes are missing. The rune-selection test in Siege.Tests.Menus works around this: it calls SceneManager.RegisterScene with GameConstants.trainerScene and a callback that sets trainerLoaded. It then checks that flag before and after OnBattlePress. So the test only shows that a scene-load request was issued. It does not show that a trainer battle starts.

The fix is to move BattleScenes.Register() out of the conditional so it runs in both modes, next to KingdomScenes. Boot and menu registration stay online-only. I can't see whether the offline test harness goes through that startup path, so the test also calls BattleScenes.Register() itself instead of relying on it. That also makes the placeholder scene and the UnityEngine.SceneManagement import unnecessary. Registering twice when startup has already done it may be a problem, and I still need to look at how registration handles repeats.

The test should pin down real behaviour. Before Battle is pressed, while PlayTrainerPending is set and the disabler is showing, GameCoordinator.instance must not be a TrainerGameCoordinator. After pressing, it runs the loop until the coordinator is a TrainerGameCoordinator and its gameSimulationContext is non-null, with a budget of 60. Checking the context as well as the type means a coordinator that exists but never finished setting up won't pass. The checks after that stay unchanged: the disabler is gone and PlayTrainerPending is cleared.